Camera placement files (the OpenCV-style XML read by PiramidAutoScript and TranslateX, and the whitespace-split text read by Quad_auto_script) always write numbers with a dot as decimal separator. The readers parse them with the machine's current culture. On a machine set to a locale such as Dutch, which uses a decimal comma, a value like 2.5 is misread, so the plane ends up in the wrong place or the file fails to load. Placement should come out the same whatever the machine's regional settings, and tests should keep it that way.

All three readers convert file text with a bare float.Parse. TranslateX even says so in a comment: float.Parse uses the current culture, so the file's decimal separator must match the machine's locale. Quad_auto_script does the same for each even-indexed token from 2 to 30. PiramidAutoScript probably parses the same way, which still needs a look. The files are produced with a dot, so the locale is the wrong thing to depend on. The failure is worse than an exception. In a culture where the dot is the group separator, "2.5" parses to 25, and the camera gets moved with no error.

I'll pass CultureInfo.InvariantCulture to every float.Parse in TranslateX and Quad_auto_script, and check PiramidAutoScript for the same pattern. I'll also rewrite the TranslateX comment to say the file's values use a dot whatever the locale. I could instead set CultureInfo.CurrentCulture or the thread culture at startup, but that would change behaviour for the whole Unity app and would depend on execution order. Swapping in an XML conversion helper would mean touching how each value is read. An explicit format provider on each call is local and clear.

The existing test fixture uses only whole numbers like 1, 2 and 3, so it parses the same under any culture and cannot catch this. In the test class I'll add a helper that runs a function under a cloned invariant culture with "," as decimal separator and "." as group separator, and that restores the previous culture in a finally block. Restoring matters so other tests aren't affected. Making "." the group separator on purpose reproduces the silent ×10 misread rather than only a parse exception.

For each of the three scripts the test replaces the y position with 2.5 and runs the script under that culture. It then checks that the resulting position is (-1, 2.5, 3). That is the same as the existing expected position (-1, 2, 3) with only y changed, so the x flip still holds. For the XML scripts I replace the pos_1 element. For Quad_auto_script I replace "pos_1: 2" in the token fixture. Before the fix this would read 25 and fail; after it, y should be 2.5.